The crater modifier never reaches the depth it is given. With blended edges, the centre of the selected rectangle sinks (or rises, when inverted) by only about 0.59 of heightDelta instead of the full amount. With unblended edges, the whole rectangle gets that same reduced depth. A user asking for a crater 0.2 deep should get exactly 0.2 at the centre. The unblended rectangle should get that full depth too, while the rim still blends to zero.

In CraterModifier each height inside the rectangle is moved by Mathf.Sin(distPercent * 2 / Mathf.PI) * heightDelta. It is added when inverse is set and subtracted otherwise. distPercent tops out at 1, so the sine's argument never goes past 2/π, about 0.64 radians, and the largest factor is sin(2/π), about 0.594. The expression looks like an intended quarter-sine ease that got its operands swapped. The easing should run from sin(0) = 0 at the rim to sin(π/2) = 1 at the centre. The existing tests encode the bug: they expect 0.5 ± sin(2/π)·0.2.

I'll change the argument to distPercent * Mathf.PI / 2 in both the inverse and normal branches. I could instead divide the old result by sin(2/π) to normalise the peak. That would still miss the intended curve, because over 0 to 0.64 radians the sine is nearly linear. It would keep an almost conical profile rather than the smooth quarter-sine rise toward the centre. At the rim distPercent is 0, so the edge stays untouched either way. In the unblended path every point probably gets distPercent 1, so the whole rectangle now takes the full heightDelta.

The tests need new expectations. Blended, the centre (16, 16) should land at 0.5 ± 0.2 depending on inverse, and the rim samples stay at 0.5. Unblended, samples inside the rectangle sit at 0.3, and a sample outside it stays at 0.5. The comments describing the expected depth should also drop the sin(2/π) wording.